Engine speed and vehicle speed read over a WWH-OBD session are not decoded correctly. A normal engine-speed reply carries only a few data bytes, but the code wants at least eight before it decodes anything, so RPM often comes back empty. Both values should decode from ordinary short replies, with RPM equal to the raw 16-bit value divided by four.

Today the WwhObdSession constructor sizes the request header used as _didRequestMessageHeader at 8 bytes. Each DID response is appended to that header, and byte 0 is overwritten with the test mode. ObdiiRpm reads its big-endian word at offset 8 and only does so when the message is at least 8 + 6 bytes long. ObdiiVehicleSpeed reads its byte at index 8. The EngineSpeed branch also demands ResponseData of at least 8 bytes. An engine-speed value is two bytes, so an ordinary reply fails these checks and rpm0x22.Result is never set. The fix is to make the header 2 bytes, the usual mode-plus-PID layout. Then RPM sits at offset 2 and needs 4 bytes in total, and vehicle speed sits at index 2.

I keep the header-plus-data layout because the interpreters are built around it. I move the three thresholds and offsets together so they stay consistent. ObdiiRpm and ObdiiVehicleSpeed are probably shared with other callers, so I still need to check that those callers also build messages with a 2-byte prefix. I also need to check the vehicle-speed branch guard, because index 2 needs at least one data byte. Tests should pin down three things: a two-byte RPM reply gives raw/4, a one-byte speed reply is read correctly, and a reply shorter than 4 bytes leaves the RPM result unset.